In the region check that picks the default frame rate, the variable holding the per-user Nation registry value is named as if it were an HEVC hardware-encode flag. That misleads anyone reading or maintaining the logic. It should be named for what it holds, and behaviour should stay the same.

The method starts with RegionInfo.CurrentRegion.GeoId. It then reads "Nation" from HKEY_CURRENT_USER\Control Panel\International\Geo. If that value is present, it parses it with int.Parse and uses it in place of the GeoId. The switch that follows picks NTSC and 29.97 fps for a listed set of GeoIds and 25 fps for everything else. The local that holds the registry result is called isHEVCHWEncodeSupportedObj, which has nothing to do with geo data. It was probably copied from an encoder-capability check somewhere else. Calling it nationValue matches both the registry value name and the nearby comment.

This is a pure rename inside one method. The null check, the int.Parse call and the switch all stay exactly as they are. int.Parse still throws on a value that isn't a number, and I'm not changing that here. Nothing outside the method refers to this local, so no other code has to change. A test that feeds in a Nation override and checks that the expected rate comes back should still pass without edits.